CompoundSearchResultField no longer fits the form field model. It still uses the undefined data type, and it has no defined behaviour for saving, registering itself by path, or supplying a default value. Other fields now use the renamed data types and register their bound paths. This field should be display-only and data-neutral, so it never writes to records or claims paths.

Right now CompoundSearchResultField passes DataType.Undefined to BasePrimitiveField and overrides only loading, which fans LoadValue out to the child summary fields, and ToDisplayString. Elsewhere, fields are moving to a new data type set (String, Number, Coordinate, StringCollection, Comment), and fields now provide an AddSelfToPathDictionary override that registers their bound paths. This field is a read-only aggregate of search results. I'll give it DataType.String, because its display is a string from ToDisplayString. I'll also make SaveValue and AddSelfToPathDictionary no-ops, so it never writes into the JToken root or registers a path that would shadow a real field.

GetDefaultValue returns null!, matching the object value type. The composite section field makes the same empty path-dictionary override, so that pattern has precedent. Loading still reaches the children. I still need to check that the base class doesn't expect a non-null default anywhere. A test should confirm three things: saving leaves the root token unchanged, the path dictionary stays empty after registration, and loading still fills the summary fields.